The symbology base class sits in an unclearly named namespace, and its members have misleading names. The field holding the type code is called MIN_SYMBOL_STRING_LENGTH, and the optional-check flag is called MOD_10_CHECK. Encoders like DataMatrixEncoder read wrongly as a result. The names should say what each field means, so the encoders are easier to maintain.

Today DataMatrixEncoder derives from aa.StackedBase. In its constructor it puts BarcodeConstants.DATAMATRIX into MIN_SYMBOL_STRING_LENGTH, sets MOD_10_CHECK to false and sets MANDATORY_CHECKSUM to true. The base class's own doc comments say the first field is the symbology's type code and the second means the symbology offers the optional check character. The names contradict that. A reader of isUpcE in the EAN/UPC base sees a range test on a "length" that is really a type code. I am renaming rather than adding new fields next to the old ones, because two names for the same value would invite drift.

The base moves to the Barcodes namespace. The fields become SYMBOLOGY_TYPE and OPTIONAL_CHECKSUM, with em and ej renamed along with them. Every subclass has to follow: PDF417, DataBar, the postal encoders, the EAN/UPC base and the eleven-digit encoder. The writer and any other readers of these fields probably need updating too. Some encoders used raw numbers like 53 or 51 for the type code, and those should become named constants. The values assigned must stay the same, including DATAMATRIX with the checksum mandatory. A test should build each encoder and check its SYMBOLOGY_TYPE and checksum flags.